The level countdown runs slower than real time. It subtracts a fixed 0.04 s per tick, but each wait often lasts longer, so a 60-second round gives players more than a minute. The timer should track actual elapsed seconds in every timed level, so rounds are fair and consistent.

Right now ShowClock in level15 waits WaitForSeconds(0.04f) each loop and then takes exactly 0.04f off totalTime. In Unity that wait can't finish between frames. It resumes on the first frame after 0.04 s has passed, so each real tick is 0.04 s plus up to a frame. The clock therefore drifts behind wall time, and more so at low frame rates. The fix is to take off Time.time minus the time the previous tick recorded. I start lastTick after the initial 0.01 s wait and update it just before every yield. Because of that, the first delta covers only one wait, and time spent while isStartClock is false is never charged later. The 2-second error penalty and the clamp to zero with ShowGameOver stay as they are.

I'm keeping the coroutine rather than moving to Update with Time.deltaTime. That keeps each level's loop shape and the one-tick display of the penalty. The same pattern is duplicated across the level scripts, so each one needs the same edit, and comments that say "removes 0.04" need rewording. One display point: the "60" check compares totalTime with exact values. A test should confirm that a 60 s round with no penalties ends after about 60 s of game time, even at a low frame rate.